Metric carries UseRollingCounter and UseMovingAverage, but nothing that writes metrics to the log reads them. They suggest aggregation behaviour that never happens. Metric should keep only what the log output uses, and its documentation should say that aggregation hints have no effect there.

Metric's constructor takes useRollingCounter and useMovingAverage and stores them in two read-only properties. The class comment says a rolling counter sums many values a second and a moving average smooths them, which implies something acts on those flags. Here the metric only goes to a log, so the flags are probably dead weight and mislead readers. I'm removing the two properties and their assignments. I'm keeping the constructor parameters so existing call sites still compile, and rewording the summary to say those hints don't matter to the log. Name, Value, Dimensions and the includePodName handling stay as they are.

I still need to search the project for any reads of UseRollingCounter or UseMovingAverage, for example in a formatter, serializer or test. Those have to change with this. Any JSON output that used to include the two fields will lose them, so I should check whether anything downstream expects them. A test should confirm that a Metric built with either flag set produces the same logged output as one built without them, and that including the pod name still adds the machine dimension.